The menu script carries noisy, verbose references in Start and Load: fully qualified UnityEngine names and redundant float casts when reading the screen size and setting the activity indicator style. Tidy them into plain, idiomatic Unity code without changing what the menu does.

In Start, the menu reads UnityEngine.Screen.width and height with explicit (float) casts into SW and SH. In Load, it passes UnityEngine.AndroidActivityIndicatorStyle.Large to Handheld.SetActivityIndicatorStyle. The class derives from MonoBehaviour, so the UnityEngine namespace is probably already imported, and the qualifiers only add clutter. Since SW and SH are probably float fields, assigning an int from Screen.width converts implicitly, so the cast is redundant.

I'm keeping this to a readability cleanup: dropping the prefixes and casts, not touching the MusicOn PlayerPrefs logic or the activity indicator flow. One thing to check is whether anything else in the project defines a type named Screen or AndroidActivityIndicatorStyle, which would make the short names ambiguous. I also need to confirm that SW and SH really are floats. There is no behaviour change to test; it's enough that the script compiles and the menu still stores the screen size and shows the indicator.